Each profile is meant to allow only one running instance, and the lock is described as named by the profile's full path. The current lock name is hashed from the profile string exactly as given, so the same profile reached through a relative or otherwise differently written path could get a second window. Both locks should identify a profile by its full path.

At startup the app takes two named mutexes. The current one is named from the SHA-256 hex of the profile string as passed in. The 0.1.0 one, built by LegacyMutexName, hashes Path.GetFullPath(profile). The comment says both use the full path, but only the legacy one does. Unless the caller always passes an absolute, canonical path, which still needs a look, two launches given "profile" and ".\profile" produce different current-lock names and don't exclude each other. The legacy lock probably catches that case anyway, but only by accident, and a later cleanup could drop it.

Rather than just wrapping the inline expression in Path.GetFullPath, I'll put the hashing in one static helper, ProfileKey, and have both names call it, so the two locks can't drift apart again. GetFullPath doesn't fold letter case, so paths that differ only in case still produce different keys, and this change doesn't address that. A test should check that LegacyMutexName gives the same result for a relative path and its absolute form.